The scripted test server hands out its canned replies strictly in request order. Some content-page jobs fire several API calls in parallel, so the arrival order is not fixed and a test cannot tell which call gets which reply. The server also records requests from several threads without synchronization. Tests for those parallel jobs need replies matched to each call and a request log that stays reliable under concurrency.

Today SendAsync reads the request body, appends the path, body and method to Requests, and picks the reply at replies[Math.Min(_next++, replies.Length - 1)]. Once the list runs out, the last reply repeats. When the view model's services issue calls concurrently, two problems follow. _next++ is not atomic, so two calls can read the same index. Requests is a plain List, so concurrent Add calls can corrupt it. And even with atomic counting, the reply a given path receives depends on timing, so the test becomes flaky. I'll add a ByPath dictionary keyed by request path. When a request's AbsolutePath is registered there, it gets that fixed reply regardless of order.

AbsolutePath rather than PathAndQuery is probably the right key, since the query is unlikely to matter for routing. Unmatched requests still fall back to the ordered list. Existing sequential tests keep working: the index now comes from Interlocked.Increment(ref _next) - 1, which gives the same 0, 1, 2… sequence and the same clamp. I'll read the body before locking so no await runs inside the lock, then lock Requests just for the Add. Tests should check that a routed path gets its own reply whatever the order, that unrouted calls still consume the list in order and repeat the last entry, and that parallel calls each appear exactly once in Requests.